Several battle behaviours are wrong. A hero walking in a straight line does not end up facing the way he walks. A bomb kicked by a Common skill loses its map obstacle, though it still sits at its new cell. A teammate listed before me in the map's role list is treated as an enemy. The joystick ignores drags while my hero is not on the map. A failed map pre-load carries on into building the map. Each of these should behave correctly and be covered by battle tests, so the game's view of the battlefield matches the server's.

Facing first. When AngelaBaby turns, it builds a forward vector, writes it into a spare transform to get Euler angles, kills any running tween, and then calls DOBlendableRotateBy with those angles. That call adds the angles as a relative rotation on top of the current one. So a hero who already faces partway along his walk turns further, and repeated direction updates keep adding up. What I want is for him to end at those absolute angles, so I'll switch to DORotate and keep the DOKill(true) before it. The test will walk a player along +x, check that his position grows, and then check that TransformExt.forward.x is above 0.99.

For the kicked bomb, SkillManager's handler for ResSkillBumpTarget switches on skillType. Common calls FastMoveToTarget and then breaks, which falls through to the code after the switch that removes the obstacle below. For a kicked bomb that is wrong, because the bomb still exists at its new cell and only the server's ResRemoveObject should free it. Returning from the Common case skips that removal. Push and the other types keep the old path. I still need to check that nothing else after the switch is needed for Common, and that FastMoveToTarget leaves the obstacle registered at the target cell. The test creates pop 502 at (1.5, 1.5), bumps it with a Common skill to (3.5, 1.5), and expects an obstacle at (3, 1). After ResRemoveObject for 502 it expects that cell to be empty. Related to this, MoveToTarget turns itself off in MoveComplete and Init never turns it back on. A second move on the same object would therefore never run, so Init should set enabled back to true.

Camps. MapLoder's myselfCamp starts at -1 and is set only when the main role's model is loaded. Any role loaded earlier is compared against -1 and becomes an enemy, even a teammate. SetAllCamp already assigns camps for the whole list before any model is created. So I can read MapPlayerCampTools.selfCamp right after that call, and every role then sees the right camp. Setting it again when the main role loads does no harm. In the test I'll list a teammate (camp 1) before me (camp 1) and expect the teammate to come out as ActorType.Player, which is probably how allies are typed. The comments on myselfCamp need rewording to match.

The joystick problem sits outside this file. The direction is probably dropped because the code returns early when MainPlayer is null, and I need to look at where that check sits. The direction should be stored whether or not there is a hero to move. The new test loads a map whose roles leave out my hero, starts the battle, waits until WindowBattling is open, drags, runs one frame, and expects JoystickManager.MoveDirection to be (1, 0, 0).

In MapLoder, LoadMapFinished is also passed as MapPreLoading's error callback. A pre-load failure therefore goes on to build the map. I'll pass a separate LoadMapError instead. What it should do on failure still needs deciding, probably report the error and stop instead of building the map.

Across the tests, the existing match test also gains a Mate id next to Me. I have to make sure adding a role ahead of Me does not change which player becomes MainPlayer, and that the rest of that match still passes.